In the About box, the action that copies the application's settings to the clipboard does nothing useful. It should copy its built XML followed by the contents of both settings files, the system settings and the default options. Today the clipboard keeps whatever it held before, so users cannot pass their configuration on when they ask for support.

The copy routine builds an XML skeleton in oDoc. It then fills oSourceDoc from FirstInfoText and SecondInfoText and imports each root element under the skeleton's root. It uses LoadXml for this, which treats each string as XML text. But these two properties probably hold the settings file paths given to the form's constructor, such as CleanseSystemSettings.xml and CleanseDefaultOptions.xml. A path is not XML, so LoadXml throws. Nothing catches the exception, and the finally block only restores the cursor, so the clipboard is never set. I'll switch both calls to XmlDocument.Load, which reads the named file. I prefer that to reading the file into a string first and passing it to LoadXml, because Load reads the file's bytes itself and can use its XML declaration to choose the encoding. ImportNode still makes a deep copy, so reusing oSourceDoc for the second file stays correct.

A missing, unreadable or malformed file will still throw and leave the clipboard unchanged, and relative paths resolve against the working directory. I'll update the comment to say the properties name files. A test should build the About box the way mmAbout_Click does, with real files for both settings. It should put other text on the clipboard first, then trigger the copy. The button has an unclear name, btnResetWaitTimeMinutes. The test should check that the root's children are s22411, then CleanseSystemSettings, then CleanseDefaultOptions, and that no dialog appeared.